When a command argument like "cell:N" names a cell that holds nothing, the command gets a null merge item and fails later with an unclear error, or quietly does the wrong thing. It should fail right away with a plain message that the cell is empty. It should also find the item when the component sits above the located object.

When a word starts with "cell:", the argument parser calls Locate and then GetComponent<MergeItem>() on the object it returns. Locate gives back the item in cell N, or the cell itself when the cell is empty. A blank placeholder made for a missing path probably carries no MergeItem either. In all of these cases GetComponent returns null. That null is passed into the command as if it were a real argument, and the failure shows up later, far from its cause. GetComponent also looks only at the object itself, so a MergeItem on a parent of the located object is missed.

I switch to GetComponentInParent<MergeItem>(). It checks the object first and then its ancestors. If nothing is found, I throw an ArgumentException naming the word, for example "cell:3 is empty", so the caller sees the real cause. Searching upward could reach a MergeItem outside the cell, so I still need to check that cells are not nested under an item. I also need to check that GetComponentInParent gives a true null here, because ?? does not use Unity's null check. Tests should cover an empty cell raising the exception, an occupied cell returning its item, and a MergeItem on a parent still being found. The comment on Locate also needs rewrapping.